Every persisted entity class does the same two jobs under a different name. The read-only guard is called from property setters as Changing, CheckReadOnly, PropertyChanging or ValidateSetter. The XML save and load overrides are WriteXml/ReadXml, WriteTo/ReadFrom, SerializeTo/DeserializeFrom, WriteData/ReadData or WriteEntity/ReadEntity. This makes the classes hard to read, hard to search and easy to get wrong when adding a new entity. I want one name for the guard and one pair of names for save and load across all entity classes. The file format and the runtime behaviour must not change.

In this user-system class, the Description, Code, Color, TextColor, PatternColor and HatchStyle setters each call Changing() before they write. For the colour and hatch properties the call comes before the value comparison, so assigning the current value still raises the change notification and only the field store is skipped. The save override is WriteXml and load is ReadXml. Each chains to its base method inside a "UserSystem" element. ReadXml assigns through the property setters, so the guard runs during load as well. The incident, BFA cause, wiki group and plot-plan classes do the same work under their own names. The split is purely in naming.

I'm settling on EnsureWritable for the guard and Serialize/Deserialize for the override pair, and applying them everywhere at once. I could keep one of the existing spellings, but WriteTo, WriteData and WriteEntity don't say what they write, and Changing reads like an event rather than a check. The alternative is to add forwarding aliases and migrate gradually. I'm not doing that, because every override has to match the base signature anyway. A half-renamed hierarchy would either fail to compile or leave two virtual slots, and a subclass could then silently override the wrong one.

This is a rename only, so the call sites keep their positions. In UserSystem the guard still runs before the equality test, so the notification-on-same-value behaviour stays as it is. The element names and the order of reads and writes stay untouched. That matters because the "Bscat…" names and the Appearance enum text are part of the file format. The unused Data.Validation using is probably left over from where the old guard came from. The compiler will tell me whether anything else from that namespace is still in use. In the wiki group file, the backing field for the nullable read-only flag also gets a clearer name, readOnlyOverride, and SetReadOnly should still compare against it before raising OnSetReadOnlyDone. The other entity classes and the base entity need the same renames. Any derived class I miss will fail to compile at its override, so the build is the checklist.

Tests should confirm that saving a case file produces the same XML as before, with the same element names and order. A round trip should restore every UserSystem property, including colours and hatch style. Setting any of these properties on a read-only entity should still be rejected through the guard. Setting a colour to its current value should still raise the change notification, and loading an older BscatEvent file should still go through the legacy parse path.